In Tools - Options, the notification pages never show the user's stored notification settings, and their choices go nowhere. The e-mail, digest and HTML switches, the address field and the watched path list always open empty. Whatever the user sets there is thrown away after OK. Users cannot see or change who gets notified, or for which repository folders. The pages should open with the stored criteria of the active repository and save changes on OK. They should stay local when the dialog is opened for a parent instance rather than for the server.

The generated SOAP client proxy in VaultClientNetLib.ClientService has methods like EndDownloadFiles and, on the connection side, SetUserOptions. Nothing reaches the server's notification-criteria operations. So the options dialog cannot load or store criteria. FormOptions just creates a fresh NotificationCriteriaOptions at load time, and SaveNotificationOptions has nowhere to send the result. The missing piece at the bottom is two proxy methods. GetNotificationCriteriaOptions takes nRepID and returns the criteria as an out parameter. SetUserOptionsAndNotificationCriteria takes nRepID, a category, name/value arrays and an UpdateNotificationCriteriaOptions.

I write these the way the proxy's other methods are written. Each gets the VaultAuthValue SOAP header, the document/literal wrapped attribute with the dorlaren vault namespace and a matching action URI, and Invoke with the arguments in order. For the getter, results[0] is the int status and results[1] casts to the criteria type. I use the combined set operation, not a separate criteria-only call. The client then passes empty name/value arrays under CATEGORY_CLIENT and still gets one round trip if real option values join later. The connection class gets thin wrappers with the same names.

Above that, FormOptions needs a setter on NotificationOptions. A LoadNotificationOptions step fills the checkboxes, address and path list, and keeps the defaults when nothing was handed in. Save turns the page state into an update holding the added and removed paths. The Options method only fetches and sends when origin is not fromParent and a connection exists. If the fetch fails, the pages start from defaults. Edge cases are null EmailAddress and SCCWatchedPathsAdded. An end-to-end test should pin the round trip. The first opening starts as "False  0". After setting digest, the address and "$", the server reports them. A second opening starts from "True opt@example.com 1".